The test project carries several private copies of the same reflection helpers. One file has its own way to run a registered command and to call non-public members. Two other files each fetch the command table themselves, and one has its own event-handler invoker. On the plug-in side, TransformControl keeps its own copy of the PNG icon conversion that ClippingRegionsControl already has. The copies differ in small ways, for example in how they match overloads and how they rethrow exceptions. I want one shared way to do each of these things, so that fixes and behaviour stay the same everywhere.

Today this test file has two private helpers. RunCommand reads the `_commandInfos` dictionary off PointCloudPlugin by reflection and calls the delegate of the requested command, the way OnCommand does. Call takes an object or a Type, looks the method up with a single GetMethod by name, and rethrows with `throw e.InnerException`. Each of the other test files repeats part of this. The planes tests get an IDictionary, cast the entry to CommandInfo, and have an Invoke helper that passes a null sender. The transform tests copy the same lookup in StartTransform. The shared PluginHost already has a public static Call, but it only handles instances.

These copies are not just duplication; they also behave differently. GetMethod by name throws on an ambiguous overload. PluginHost.Call instead picks the single method whose name and parameter count match. Rethrowing InnerException directly loses the original stack trace, while PluginHost.Call uses ExceptionDispatchInfo, so a failing member shows where it really failed. I want every test to go through that better path, so the fix is to make PluginHost the one home for these helpers rather than tidy each file on its own.

PluginHost.Call is the natural base because it already does the matching and rethrowing well. It only needs what this file's Call had on top: when the target is a Type, it searches static methods too and invokes with a null instance. That keeps the `PromptFileSave` check working through `typeof(PointCloudPlugin)`. RunCommand fits best as an instance method on PluginHost, since it always needs the host's Plugin. Callers then just write `host.RunCommand(document, id)`. The planes tests' Invoke goes away, and its handler calls become PluginHost.Call with an explicit null sender and the event args. With two arguments, the count-based match still finds the two-parameter handler. After that, the Reflection and Collections usings in the test files are probably unused and can go.

There are some edge cases. Single throws if two overloads share a name and arity, so each name I call must be unique at that arity. That probably holds for CreatepointCloudObjectByPath, CreatepointCloudObjectByUri, ApplyPath, PromptFileSave and the two PlaneListForm handlers, but it is worth a look. Passing null as the first of the params arguments still builds a two-element array, because more values follow it. Adding BindingFlags.Static to the instance search could cause a clash if a class has a static and an instance method with the same name and arity; I don't expect one here.

On the product side, I make the ClippingRegionsControl SetButtonIcon internal and delete TransformControl's private copy, so TransformControl calls the shared one. The shared version also returns early on a null target, which is at least as tolerant as the copy. Its OnLoad read and Freeze match what the copy did. Once the copy is gone, TransformControl probably no longer needs the System.IO and System.Windows.Media.Imaging usings, but I should confirm nothing else in that file uses them before dropping them.

The existing tests are the main check: convert, refusals, empty folder, URI, ApplyPath, planes preferences and transform start should all pass unchanged through the shared helpers. One thing worth pinning in a test is that an exception thrown by a called member comes out as its own type and not as TargetInvocationException. Another is that a static member reached through a Type is invoked correctly.